SplitIntoLines is asked to drop blank lines with a flag called RemoveEmptyEntries, but it also drops whitespace-only lines. The name undersells that and reads like the framework's string-splitting flag. Callers should instead pass RemoveEmptyLines, which says plainly that lines are being removed, in every copy of the helper.

Today SplitIntoLines sets allowEmptyLines by testing the options with RemoveEmptyEntries. The doc comment, and the inline comment in the eDental copy, say this drops whitespace-only lines as well as empty ones. I keep that behaviour because callers probably rely on it. The problem is the flag's name, which suggests entry-splitting semantics the method doesn't have. So I rename the member to RemoveEmptyLines and update the bitwise test and the comments to match, rather than changing what gets filtered.

RemoveEmptyLines is not a member of the framework enum, so the StringSplitOptions these files resolve to is probably declared in the project. I need to check that declaration and rename the member there. Every caller passing the old flag has to move too, along with the duplicate helper in Dravora.eDental. A test should pin down three things. With None, the default, empty and whitespace-only lines come through. With RemoveEmptyLines, both kinds are dropped. Reading ends cleanly at end of input.